The drag handler on this numeric input control stores the combined rightward and upward pointer movement in a variable called `dy`. That name suggests vertical motion only, which misleads anyone reading or changing the drag math. The code should say what it means, and behaviour must stay exactly the same.

The handler takes the pointer position relative to `value_tb`. It adds the horizontal offset to the negated vertical offset, so right and up both count as positive, and stores the sum in `dy`. It then computes `d = dy / 1000.0` only to feed `Math.Pow(10, d)`. In log mode the start value is multiplied by that factor. In linear mode it uses `dy * Step / 100`. Calling this sum `dy` is the confusing part, and `d` is a one-use intermediate. I'm renaming the sum to `drag` and putting the division straight into the `Math.Pow` call. The sibling control's drag code is getting the same rename from `ip` to `drag`, so both controls will read alike. I'm updating the comments to use the new name.

This is a readability change only. I'm keeping the 1000 px per decade and 100 px per Step constants, the clamping to `MinValue`/`MaxValue`, and the order of operations. `m` is still computed before the mode branch, as it is now. A test should pin down the worked examples from the comments. A 150 px drag in log mode scales the value by about 1.41. With Step 0.01 in linear mode it adds 0.015. Results past either bound clamp to that bound.